The test for the online shipments list only checks that the central shipments appear in the grid. Nothing covers voiding a shipment from that screen. Extend the test so that marking a listed shipment as void is exercised and the grid reflects the voided state.

Right now the test opens frmShipmentsListOnline with the Karachi parameters, pumps the message loop, and checks that "12000000001" is among the cn_number values in gridShipments. That confirms the list loads. It says nothing about the void action on the same form, and the void action is the riskier path because it writes back to central data. I'll rename the test to cover both behaviours and keep the grid in a local so I can reuse it after the action.

To drive the void, I select the first row and invoke markAsVOIDToolStripMenuItem_Click through the existing Call helper. This goes through the real handler rather than the data layer directly. Then I pump events and assert that the IsVoid cell of row 0 reads "1". One assumption is that the handler acts on the selected row and refreshes or updates the grid in place. It probably does, but I need to check that. If it shows a confirmation dialog, the test would hang, so I should check that too.